The language enumeration used throughout the Silverlight screens still carries the old "HIT" prefix, while the namespaces are all RENVAREX. This file, and others in the Inv, Lgs and Reference.Print areas, compare the current language against the old type name. The enumeration should be known by a RENVAREX-prefixed name everywhere so the naming is consistent and no reference to the old prefix is left. The screens must behave exactly as before: Arabic or English names in report parameters, window titles and layout direction, chosen by the current language.

Right now this screen checks `_Lng` against `HITLaneguage.A` and `HITLaneguage.E` in two places. One is when building the report query string: if a voucher type or salesman is selected (selected value greater than 0), it adds `VoucherTypesName` or `SalesManName` from the combo item's `NameA` when the language is A, and from `NameE` otherwise. The other is the floating detail window title, which is "تفصيل" for A, "Det" for E, and stays "Window " for any other language.

The enumeration is being renamed to `RENVAREXLaneguage` across the project, so every place that names the type has to follow. Otherwise the file stops compiling once the old name is gone. Some of the other screens that change alongside this one use the `Arabic` and `English` members, while this file uses `A` and `E`. I keep the member names exactly as they are and change only the type name. Whether the enumeration really defines both sets of members still needs a look, but the build will show it either way. I could add a `using` alias that maps the old name to the new one and leave the files alone. That would keep the HIT prefix in the source, which is the very thing to get rid of. So I am doing a full rename, and that includes the `#region` labels that spell out the type name in some other files.

Nothing in the logic changes. The conditions, the fallback to `NameE` in the query string, and the "Window " default title for languages other than A or E all stay as they are. Other files also declare the field as `private HITLaneguage _Lng`, so those declarations move to the new name too. I also need to check whether this file declares its own `_Lng` field with the old type and update it if so. After that I should search the whole solution for any leftover `HITLaneguage` text, including XAML and comments.

A test mostly needs to confirm that the solution builds and that no reference to `HITLaneguage` remains. Beyond that, a quick check with Arabic and English selected should show `VoucherTypesName`, `SalesManName` and the detail window title coming out the same as before.